Many property getters in FileFieldsPanel copy a field or a control's Text into a local variable and then return that variable on the next line. Examples are the read-only flag, the field-name prefix, the use-file-id flag, the ten page combo box texts, and the comments and peripheral text boxes. The extra step adds noise, makes the getters look as if they do more than they do, and gets flagged by style analysis. The getters should return the value directly. Behaviour, the public API and the setters must stay exactly as they are.

In FileFieldsPanel, each of these getters does two things. It assigns a value to a local (b or s) and then returns that local. The value is a private field (_bReadOnly, _sFieldNamePrefix, _bUseFileId) or the Text of a control (dcbPage1 through dcbPage10, txtComments, txtPeripheral). Nothing else happens between the two statements, so the local has no purpose. It is only a leftover shape. The same pattern turns up in other controls too, such as TimeTextBox, ImageLibrary, ItemListControl and DateDisplayControl, so I am treating this as a sweep across the codebase rather than a fix to one file.

I will collapse each getter body to a single return of the expression. I considered going further and turning these into expression-bodied members or auto-properties. The setters are not empty, though, as the open set blocks after each getter show, and I don't want to touch them. Auto-properties would change how backing fields and controls are wired. Converting only the getter to an expression body while the setter stays a block body would mix styles within one property. Keeping the block getter with a single return is the smallest edit, reads cleanly, and matches what the sibling files are getting.

There are few edge cases. Evaluation order and the number of reads are unchanged: the field or Text is read exactly once, as before. The types are identical, bool or string, so nothing is converted. Reading Text on a combo box or text box still goes through the same control property, so any threading or handle-creation behaviour stays the same. Attributes on the properties and the setters are left as they are.

Nothing outside this file has to change for this edit, and the public surface stays the same. It would still be worth a look for other getters in this class with the same temporary-variable shape that this pass might have missed. A test should pin down that each property round-trips. Setting a page value, Comments, Peripheral, the prefix, or the two flags and reading it back should give the same value. The design-time defaults should read as before, which guards against typos like wiring one page property to the wrong combo box.